When a battle row in the scrollable list is repopulated with new data, the timer label ends up driven by several timer coroutines running at once, one per populate call. They pile up until the row is disabled. This wastes work and can make the label flicker between values. Each row should have only one timer running, for its current data.

Right now the populate path calls StartCoroutine(timer_coroutine()) every time whenever m_label_timer is set, and it never keeps the handle. The comment there admits it: each call adds another coroutine, and they all run until the row is disabled. Rows in a scrollable list are probably reused often, so these stack up and fight over the label. I could call StopAllCoroutines, but that would also kill any other coroutines this widget or its base class might run. So I'll keep the returned Coroutine in a new m_timer_coroutine field. Before starting a new one, I stop the stored one if it isn't null, then save the new handle.

The first populate has a null handle, which the check covers. If a stale handle is left over after the row was disabled, StopCoroutine on a coroutine that has already ended should be harmless, but I still need to confirm that. A test should repopulate a row several times and check that exactly one timer updates the label and that it shows the latest data's time.